The monthly rankings and the date-range query leave out records created on the last day of the range. Any test result uploaded on the last day of the month, after midnight, is missing from this month's grade and class rankings. The same happens to results from the final day of a user-chosen date range. Students who test on that day disappear from the month standings, and their scores are under-counted. The last day should count in full: any record whose creation date falls on it should be included, whatever its time.

Every monthly ranking in this service computes firstDayOfMonth as the first of the current UTC month and lastDayOfMonth as firstDayOfMonth.AddMonths(1).AddDays(-1). Both values sit at midnight. Each query parses the text CreateTime with DateTime.TryParse and keeps rows where cTime >= firstDayOfMonth and cTime <= lastDayOfMonth. So lastDayOfMonth means 00:00 on the final day, and any row stamped later that day fails the upper bound. The date-range query near the end of the file compares against startDate and endDate in the same way. If endDate is a plain date, as seems likely, it drops the final day's records too. The test fixture even carries a comment that works around this: rows are created on the first of the month because a last-day row "would fall outside".

The bug is an inclusive bound on a date-only value compared against a full timestamp. The lower bound is fine, because midnight on the first is the true start. Only the upper comparison is wrong.

I could rewrite lastDayOfMonth as an exclusive bound, firstDayOfMonth.AddMonths(1), and compare with <. But lastDayOfMonth is a local in several methods and may be used elsewhere in them. The date-range method takes its endDate from the caller, and shifting it would mean a different fix there. Comparing cTime.Date <= lastDayOfMonth, and cTime.Date <= endDate, fixes all five places the same way. The bound variables keep their meaning as "the last included day", and no caller-supplied value is reinterpreted. I leave the lower bound comparisons exactly as they are.

There are edge cases. Rows that fail to parse are still dropped, since TryParse short-circuits before .Date is touched. A row created at exactly midnight on the first of the next month has Date equal to that first, which is greater than lastDayOfMonth, so it stays out. For the range query, I need to check how startDate and endDate are built from the dto. If endDate can carry a time of day, then cTime.Date <= endDate includes the whole final day even past that time. That is probably what users expect from a day-granular filter, but I should confirm it. I am not touching the UTC-versus-stored-time question or the ranking order. Equal scores still get consecutive ranks in list order.

The fixture comment on Row is now wrong and goes. The helper itself still creates rows on the first of the month, so existing expectations hold.

The test should pin down the last day explicitly. In ScoreRanking_ListsTheTrendBestFirst I upload an extra row for student 1 with achievement 80. Its CreateTime is set to the computed last day of the current month at 10:00:00, a time well past midnight. The trend list should then read 男生 120, 女生 80, 女生 50, with the new record slotting in by score. Before the fix that row would be silently excluded, so this assertion fails without the change and passes with it.